The program reaches a single server for its database and for the SFTP uploads, and that server's address is written straight into the code in several places. The course-file upload form is one of them. Pointing the application at a different machine, such as a local test server, means editing and rebuilding. The server address should be configurable in one place. Every connection, including each SFTP upload in the course-file form, should follow that setting. Then the same build can run against production or against a test machine.

In SubirArchivos, each branch that uploads a course file follows the same steps. It inserts a row into uploads and reads the new id with cnx.ultimo_id("uploads"). It then opens a new SftpClient against a literal IP on port 222, changes to the cursos uploads directory, and streams the file from path_file & nombre_archivo. There are four such places. All of them repeat the same literal host. The database connection string in Conexion and the SFTP clients in Funciones and Bultos also carry that host. Changing the target server means hunting down every copy.

I'm giving the project a user-scoped setting, Servidor, so every connection reads My.Settings.Servidor in place of the literal. That includes the Conexion connection string, the Funciones mail attachment download, the Bultos porte upload and these four constructors. The port, username, password and remote directory stay as they are, because only the host needs to vary. I could pull the four repeated connect/ChangeDirectory blocks into one helper, but that changes the structure of this form. I'm keeping this step to swapping the host argument, so each branch behaves exactly as before apart from which machine it talks to. The setting's default value should be the current production address, so existing installs keep working.

Tests set Servidor to 127.0.0.1 when the settings load, because the test host may not read App.config. The tests then drive the forms against a local database and SFTP server. A test here should upload a course file through at least one of the branches. It should check that a new uploads row exists and that the file lands on the local SFTP server as the new id plus extension. If that branch's constructor still used the literal, the test would fail to reach the server instead of silently using production.